In InsertarFilaCalendario the local list is named rH while the loop variable is rh. The two differ only by case, and the fully qualified RangoHora construction is split across two lines. This makes the method hard to read. It should read clearly and behave exactly as it does now.

InsertarFilaCalendario takes the hour ranges from regla.DaRangoHoras(). It builds one LabelRangoHorario.RangoHora for each range from HoraInf and HoraSup and collects them in a list named rH. The foreach variable over the same data is named rh. That case-only difference invites misreading. The element is also built through the full PAComun.Clases.Controles path, split over two lines, even though the list's own type already uses the short LabelRangoHorario.RangoHora name. That shows the short name resolves in this file.

I will rename the list to rangos and collapse the construction into a single Add call with the short name. I will then update the RangoHoras initializer to use it. The title, the sizing through ActualizarTamañoLabel and the add to _FlowLayout stay untouched. This is a naming cleanup like those in the module's other files, so no behaviour changes. A check only needs to confirm that the label still receives the same ranges in the same order.